The static counters on GamemodeManager that track destroyed targets are misspelled "Destroing". The misspelling spreads to every caller, including the win check, the win-menu score and the tests. They should be spelled correctly so the code reads cleanly and searches for "Destroying" find them.

GamemodeManager exposes two public statics, DestroingObjectsCount and DestroingObject. Both are reset in its setup, with the count taken from CurrentGamemode.CountTargets(). GamemodeDestroyAll increments DestroingObject and triggers Win() when it equals the count. WinMenu divides one by the other to get the score percentage and treats a count of 0 as a full score. BattleTests asserts on both. Nothing about the behaviour is wrong; only the name is misspelled.

I'm renaming the fields in place rather than adding correctly spelled aliases or properties that forward to the old ones. Aliases would keep the typo alive and double the public surface. Because these are public fields, every reference has to change together, or the build breaks. That means GamemodeDestroyAll, WinMenu and BattleTests, and probably other spots, which a project-wide search for "Destroing" should find. Serialized or reflected uses of the old names need a look too. The existing tests already pin the values (a count of 3 and 2 on levels 1 and 2, and a count of 1 after a kill), so updating them to the new names is enough.